The daily bonus card's stamps should appear shortly after the card opens, not at the same instant, so the player sees each day's stamp land. The login test must keep checking stamp state once the card has settled, on both the first and next day.

Today the test logs in from the title screen and reads imgStamps on the single DailyBonusPanel right away. It expects the first stamp active and the second inactive. After Server.Age(1) and a fresh login, it expects the first two active and the third inactive. That works only if the card sets its stamps the moment it opens. I am moving the stamp update on DailyBonusPanel to about 0.1 s after opening, which probably needs a coroutine or delayed call in that component. Once that is in, the immediate asserts would read stamps that are not set yet.

The test should wait and let the card settle, not reach into the panel to force the update. After each LogInFromTheTitle I advance Engine.Frames(5), the same wait the test already uses after LoadScene("MyPage"), and I add a comment saying why. I still need to confirm that five frames cover 0.1 s under the harness's frame timing. The expected stamp arrays stay as they are. The test should still pin the day count, meaning one stamp after the first login and two after the next day's login.